The test that checks an .xlsx workbook is rejected swaps Console.Out in and out by hand, wrapping the call in its own try/finally. Now that other GUI tests also need to check what gets written to the console, this should be one shared, tidy way of capturing console output. Each test should not repeat the plumbing.

Right now the test builds a StringWriter, saves Console.Out, redirects output, and calls BulkloadFileAdd through Gui.Call inside a try. It restores the original writer in finally, then asserts on console.ToString(). That works, but it is a dozen lines of boilerplate, and the Getting Started wizard tests and others probably need the same capture. I'm adding a Console helper on the Gui test class that runs an action and returns the captured text, restoring the real writer even if the action throws. Inside Gui the name shadows System.Console, so the helper has to fully qualify System.Console.

The test then becomes a single call. It still asserts that the file is rejected with the exact "Error Opening Excel File: … .xlsx file format is not supported" message containing the workbook path, and that bulkloadFileNames stays empty. The behaviour pinned down is unchanged. Only the way the output is captured moves into shared code.